The main window's partial classes refer to viewer enum members and helper methods under names the viewer and window code no longer use. Examples are a strike tool named Strike, a continuous-vertical layout, a custom zoom kind, and separate link-navigation helpers. As a result the window wiring is inconsistent, and parts of it probably fail to build. All the wiring (layout and zoom restore, annotation-tool checks, tool labels, link activation) should use the current vocabulary, so that saved preferences, toolbar commands and hyperlinks keep behaving as users expect.

This file wires up each viewport. Link activation goes to NavigateLinkAsync. A ViewChanged handler opens the comments pane when the tool is Highlight, Underline, Strike, Pen or SignDraw. ApplyViewPrefsAsync parses the saved layout and falls back to PageViewMode.ContinuousVertical, and it applies the saved zoom mode unless the kind is ZoomKind.Custom. The tool-to-label switch also keys on ViewerTool.Strike. The sibling partial already uses Strikeout, Continuous, Single, TwoUp, Select, Pen and SignDraw, and it launches the support URL through LaunchUri. So this file is the one still on the old names.

The fix is to rename and not to restructure. Strike becomes Strikeout in both the comments-pane check and the label switch, and the label text stays "Strike" so the command catalog's "strike" entry still matches. The layout fallback becomes PageViewMode.Continuous. The zoom sentinel becomes ZoomKind.Percent, which keeps the meaning that a free percentage is not a zoom mode to reapply. Link activation calls LaunchUri directly and drops the separate navigation helper, because the support button already uses LaunchUri. I need to check that LaunchUri accepts whatever type the LinkActivated target is, and that it returns something the discard can take. I also want to know whether it still handles in-document page links, or whether it only launches external URIs.

One edge case is settings files that still store old enum names such as "ContinuousVertical" or "Custom". Enum.TryParse will fail on those and fall back to Continuous, or skip SetZoomModeAsync. That is acceptable, but a test should pin it down. It should also pin down that each annotate tool in the list opens the comments pane, and that the strike command sets Strikeout and shows the "Strike" label.